The pivot grid code still reaches the measure collection through the old `Measures` member name, which now clashes with or shadows other members. This method must use the renamed collection so the project builds cleanly. Style-name lookups must keep returning the same captions.

This method resolves a string style key to a caption. It only does this while the grid's measure collection is not Nothing. The same key has to name both a grid style in `Me.Styles` and a measure. When both exist it returns that measure's `Caption`, and when either is missing it returns "Data Cells". With no collection at all, the comment says it returns String.Empty. The code reads that collection through `Me.Measures`. Related files are moving to `PivotMeasures` and `QueryUsageMode` and marking `Item` properties `Overloads`, so the old name is probably ambiguous or shadowing a base member.

I'll switch all three references here to `Me.PivotMeasures` and change nothing else. The Nothing check, the double lookup and the fallback string all stay the same. The other call sites that read `Measures` should still get a look so nothing keeps using the old name. A test should pin down three things: the caption returned when style and measure match, "Data Cells" when only the style exists, and the result when the collection is Nothing.